The pinch-end and drag-end gesture handlers in Insects_MainController are never unsubscribed when the controller is destroyed. After the scene unloads or reloads, FingerGestures keeps calling handlers on a dead controller, leaking the object and possibly causing errors or duplicate handling. OnDestroy should detach every gesture listener the controller attached in its setup, so nothing stays subscribed after destruction.

Right now, setup subscribes FingerGestures.OnPinchEnd and OnDragEnd with inline anonymous delegates that clear isPinch and isDrag. OnDestroy tries to undo this with `-=` on newly written anonymous delegates that have the same bodies. In C#, each anonymous method expression creates a separate delegate instance. Removal compares by target and method, and these are distinct compiler-generated methods, so the `-=` matches nothing and silently does nothing. The delegates capture `this`. Because FingerGestures holds them, probably through static events given how it is used here, it keeps the destroyed controller reachable and keeps firing isPinch/isDrag writes into it. Tap, pinch-move and drag-move already use named methods (TapScreen, PinchScreen, SliceScreen), and those unsubscribe correctly.

The fix is to follow that pattern: make the two bodies into private instance methods and use them in both `+=` and `-=`. The method-group delegates then compare equal and removal works. Another option is to store the lambdas in fields, but that adds state for no gain and breaks from the style of the neighbouring handlers. The method signatures must match the event delegates: two Vector2 parameters for pinch end and one for drag end. A test should destroy the controller, raise both end events, and confirm that no handler runs on it. It should also confirm that a reloaded scene's controller gets each end event exactly once.